Physics behaviour in the mission level has no tests today: gunshots hitting drones, explosion falloff, base detectors, dead drones falling onto terrain, and camera projection. New tests need short, shared ways to start the mission, reach the player's ship, and pin an enemy drone in place so that results are deterministic.

The test helper file has a `Game` type that drives the running game with commands through `Do` and deletes the prefs file in `Dispose`. Every test would otherwise repeat the same setup: start a new game, find the player's ship through `ShipController.Instance.MyShip`, and stop a drone's AI so it does not fly out of the way. I am adding a small static `Mission` class for this, next to `Game`, instead of a base test class, because xunit tests here just do `using (Game g = ...)`. `Start` clicks "Start new game" and waits 2 frames. `StillDrone` disables the chosen `AIController`, clears `MoveControl` and velocity, and moves the ship to a position. The index parameter lets a test take several different drones. `Ahead` gives a point along the player's forward direction. `UnlockFire` presses Mouse0 once, because the first click only locks the cursor.

The level builder changes at the same time. It gives ships drag of 0.5, angular drag of 3, a sphere radius of 5 instead of 3, and a `RotationStrength`. The resting-height assertion probably depends on that radius of 5. The tests should pin down a single hit from a fast shot, a shot of 1500 speed that is caught only by the sweep. They should also pin explosion damage at 20 within range and a larger value further out, no damage to the far drone, detector enter and exit, and the viewport centre at 0.5.